The hero challenge test has to bolt MyCustValue and MyMouseClickHandler onto the hero info dialog's monster block template by hand. It also calls the dialog's friend click handler directly. The test should instead pick the helper monster by clicking it, as a player would, and rely on the dialog's own prefab parts.

Right now the test adds MyCustValue and MyMouseClickHandler to scene.heroInfoDlg.templateMonsterBlock before showing the hero list. The comment says these are the prefab's block parts. The test then finds the helper's MyCustValue under monsterDisplayPanel and passes its transform straight to didLeftClickFriend. That skips the real click path, and the test breaks or misleads once the template carries those components itself. The other tests are dropping the same kind of manual setup: the friend list's addBlockParts, the employee point samples, and the cashier custValue. So the block template presumably provides these parts now, though that still needs a check for this dialog.

I will delete the two AddComponent calls and replace the direct handler call with Engine.Click on the helper block's gameObject. That routes through whatever click handler the block really has. If that handler is missing, or isn't wired to didLeftClickFriend, the test should fail, and that is exactly what it should pin down. The rest, doFight followed by waiting for AdventureScene, stays unchanged.